Replays of rigid bodies spend too many bytes per frame on rotation and angular velocity, and longer recordings grow quickly. I want each frame's rotation and angular velocity packed together into nine bytes, with the angular velocity quantised within a known min/max box and decoded back close to what was recorded. Separately, the fixed-point helpers need to keep exactly 1.0 (signed and unsigned) correct. Right now the tests never try that value, so a bad round trip at the top of the range would go unnoticed.

The existing round-trip test in this file writes fixed-point values, vectors and quaternions, then reads them back and checks them against tolerances. Its signed set stops at 0.99f and its unsigned set at 0.999f, so the inclusive upper bound 1f is never exercised. With a scale near a power of two, 1f probably lands just past the largest representable code and can wrap or saturate incorrectly. I'm adding 1f to both arrays so the encoders have to handle it, and if they don't, they need clamping.

For the packing, I plan a pair of helpers, EncodeRotAndAngVel and DecodeRotAndAngVel, that take the min/max box of the angular velocity. A fixed nine bytes per frame makes frame offsets predictable, which is why I'm packing the two together instead of writing the quaternion and vector separately. The test asserts 27 bytes for three frames. The angular velocity tolerance is 8f / 0xFFF, one 12-bit step across the widest axis span (-4 to 4), so probably 12 bits per axis. The rotation is checked to 1e-3.

The cases should cover the edges: identity, an arbitrary Euler rotation, and a quaternion with negative w. A decoder that canonicalises sign may return its negation, so I still need to look at whether Near compares quaternions sign-insensitively. Angular velocities at exactly min and max make sure the ends of the range don't overflow the bit fields. Elsewhere, BaseReplay's FX rotation calls to WriteQuaternion and ReadQuaternion move to a shorter argument list, so callers of those signatures need updating too.